Two spots in the chart builder carry needless temporary variables. One builds a CellData only to return it on the next line. The other copies the command parameter into a local object just to type-test it. They add noise to already dense lambdas. Please tidy them so the code reads more directly, with no change to how cell data is built or how chart images are exported.

In the projection that builds chart cells for the selected battery, the lambda creates a Model.CellData into a local named cellData and returns it straight away. The parameter choice stays the same: SelectedParameterIndex 0 gives Z, 1 gives R, 2 gives X, and anything else gives the angle, with numbers parsed in the "en" culture. The visibility expression stays the same too. So I can return the constructor call directly. In the export handler, e.Parameter is assigned to an object column_series that is used only in the `is StackPanel column_seriesPanel` pattern. Pattern-matching e.Parameter directly gives the same result, and the panel variable keeps its name, so the switch on dlg.FilterIndex below needs no edits.

Behaviour has to stay identical. The && still short-circuits, so ShowDialog runs only when the parameter is a StackPanel, and a null parameter still fails the type test. Evaluation order inside the CellData constructor arguments does not change. Nothing else in the method refers to column_series or cellData, so removing them is local. I'd still check that no later code in the export lambda uses column_series. A quick check should confirm two things: cell values and visibility match for each parameter index, and a non-StackPanel parameter still exports nothing without opening the dialog.